The title purchases report only gives each product's name, SKU, brand and total net spend over the period. Buyers need more per title to judge what they have been buying: title and edition kept separate, the base unit, how many receipts it appeared on, paid and free quantities in base units, the average cost per base unit, and the supplier of the most recent receipt. The report also has to build against the shared document status used for posted receipts.

Today the report joins posted receipt lines to receipts whose business date falls between `from` and `to`. It groups the lines by product and emits a `TitlePurchasesRowDto` with the product name, SKU, an optional brand and the sum of `Net`. Receipts are filtered on `PurchaseReceiptStatus.Posted`. That status probably no longer exists now that the other report queries use `DocumentStatus.Posted`, so I switch the filter to match. The row DTO is gaining fields, so I build it from the grouped lines. Receipt count comes from distinct `ReceiptId` values, since a title can appear on several lines of one receipt. Paid and free quantities are `Qty * Factor` and `FreeQty * Factor`, so every row is in base units. Supplier is the `SupplierName` of the line with the latest `PostedAtUtc`.

The join projection has to carry `ReceiptId`, `Qty`, `FreeQty`, `Factor`, `PostedAtUtc` and `SupplierName`. The product lookup needs `Title`, `Edition` and `Base`; this still needs a look. Text fields fall back to empty strings, as the low-stock rows now do, so missing products or brands don't produce nulls. Average cost is null unless paid quantity is above zero, which avoids dividing by zero for titles received only as free stock. It is worked from paid quantity only, so free goods don't dilute it. The sort stays net descending, then title, then SKU. Tests should cover distinct receipt counting, base-unit conversion, the null average cost when nothing is paid, and picking the latest supplier.